When the layout reads each card's size, the rounded millimetre value comes back in the wrong unit. Cards, and the stored size of the first card, end up far smaller than they really are. Card sizes must keep their true physical size after rounding so pages are laid out correctly.

In this loop over ListadoCartas I build a PuntoXUnit from each card's Tamano. I call RedondeaMM on X and Y, which probably returns a plain double in millimetres. I then cast that double straight to XUnit. As far as I know, an explicit conversion from a number to XUnit treats the number as points, not millimetres. So a card roughly 63 mm wide becomes 63 points, about a third of its real width. The same mistake happens again when I build Aux2 from Aux to set TamanoPrimeraCarta. The fix is to wrap the rounded value in XUnit.FromMillimeter in both places, so the number means millimetres. I prefer this to doing the millimetre-to-point arithmetic by hand because it states the intent plainly.

The 90-degree rotation swap only exchanges X and Y, so it is not affected. Rounding Aux again for Aux2 should give the same value once the units are right. A test should check that a card of known millimetre size gives an Aux whose Millimeter values match that size, both unrotated and rotated. It should also check that TamanoPrimeraCarta matches. Other places that cast RedondeaMM results to XUnit probably need a look for the same mistake.